In the hello handler, the loop that replays mod-user acks to late joiners names its loop variable `banned`. The values are actually Steam IDs of known mod users, not banned players. The name misleads anyone reading or maintaining the moderation code. The variable should be renamed to reflect what it holds, with no change in behavior.

Right now the hello handling first broadcasts the full moderator list. It then iterates over `ModUsers.Instance.GetAll()`, sending a `ModUserAckCommand.WireName` message to `ReceiverGroup.Others` for each entry, carrying the entry and `ModUsers.Instance.VersionOf(entry)`. After that it calls `HostCapsSync.Broadcast()`. The loop variable is called `banned`. Nothing in this loop is about bans, which is especially confusing next to moderator-related code. A reader could easily assume this replays a ban list. The comments already describe the entries as known mod users, and the value is used as a key for `VersionOf`, so it is probably a Steam ID.

I'll rename it to `steamId` in the foreach and in both uses inside the payload. It's a local variable, so no other code references it. The message contents, order and recipients stay identical, and no test needs to change. At most an existing test of the ack replay should keep passing unchanged.